A clamped linear map with a falling base range, such as base 1 to -1 mapped onto 2 to 0, gives the same output whatever the input. Such ranges should clamp like rising ones: midpoints map linearly and inputs past either end stop at that end's target.

GetValue clamps the input with Math.Min(MaxRangeBase, Math.Max(MinRangeBase, value)). That only works when MinRangeBase is not above MaxRangeBase. With a falling range like 1..-1, the inner Math.Max makes the value at least 1 and the outer Math.Min then forces it to -1. Every input collapses to MaxRangeBase and so maps to MaxRangeTarget. I clamp against the smaller and larger of the two base bounds instead. The rest of the formula, subtracting MinRangeBase and scaling by the target span over the base span, already handles a falling range correctly.

I considered rejecting or swapping falling ranges in the constructor. But swapping would also need the targets swapped, and falling ranges are a reasonable way to express inverse weighting, so normalising inside GetValue is simpler. Equal base bounds still divide by zero, and I note that in the comment. The other clamped map nodes probably deserve a look for the same ordering assumption. A test should pin the falling case: with base 1..-1 and target 2..0, an input of 0 gives 1, 5 gives 2 and -5 gives 0. The existing rising-range results should stay as they are.